The column calculations still pick load cases with the old column-only load type value (`Type1`). The data model now classifies every load case, for beams and columns alike, as ULS or SLS. Column envelopes, min/max searches and the horizontal-load scans should use only ultimate limit state cases, the same way the beam code does, and SLS cases should be ignored. Where a search finds two solutions, the resulting interval should have its bounds in the right order whichever solution comes first. Until then the column code no longer matches the shared data library.

Every loop over `ColumnCase` here keeps a case only when `LoadType == EC2.Data.LoadType.Type1`. The comments call these "first type" loads, or "horizontal loads only of the first type". There are five such filters. The beam code is moving from its own enums (`BeamLoadType.Permanent`, `LoadsType.ForcesInBeam`) to a shared `LoadCaseType` with ULS and SLS. The column side has to follow, or it compares against an enum the cases probably no longer carry.

I map `Type1` to `LoadCaseType.ULS`. The first-type cases are the ones the design curves are built from, and ULS is the design state. The beam code makes the same direct comparison with `ULS`.

I could add a small helper that converts the old classification. That would keep a second vocabulary alive for no benefit, so I compare the enum directly at each filter. I write the name unqualified. I still need to check that `EC2.Data` is imported in this file and that no other `LoadCaseType` is in scope to make the name ambiguous.

When a column has no ULS cases, the loops add no curves, and the result stays in whatever empty or initial state it had. That matches how the beam code treats "no ULS case". The two-solution branch calls `lv.Set(solutions[0], solutions[1], fixUpperBound: true)`. That option probably went away with the interval rework. I switch to `sortValues: true` so that solutions found in either order still give an interval with the lower bound first. I need to confirm in the interval class that this is what the option does, and compare it with what `fixUpperBound` did before relying on it.

Tests should check three things. First, a column with a mix of ULS and SLS cases gives curves and extremes from the ULS cases only. Second, a column with no ULS cases gives the empty result. Third, two solutions passed in descending order produce an interval whose lower bound is not greater than its upper bound.